The overlap check on task data functions misses some real overlaps. For example, a later span that fully encloses an earlier one has neither edge inside the earlier span, so it is not reported. Any two spans that share interior width should count as overlapping. Spans that only touch should still not count.

Overlap rounds each MaximumWidth span to 4 decimals. A missing center counts as 0. The documented rule is that an edge of a later span lying strictly inside an earlier one is an overlap, and so are two identical spans. In the branch I'm changing, the only test is exact equality of min/max. So a pair where the later span wholly contains the earlier one, with both of its edges outside, probably slips through. The rule is about edges, but the real question is whether the two intervals intersect.

I'll keep the equality test and add the standard interval-intersection condition: min2 < max and min < max2. Because the comparisons are strict, touching spans stay non-overlapping, as with width 3 at centers 0 and 3. The doc comment needs rewording to match. Tests should cover several cases: enclosure in both orders, partial overlap, identical spans, touching spans, and spans whose values differ only past 4 decimals.